When a color is set on the last bar of the chart, it lands on the wrong bar. It is shifted left by the BarsToRight margin, so with 500 bars and BarsToRight of 20, bar 479 gets colored instead of bar 499. The color should go on the actual last data bar.

Right now the method returns early if chart.GetCurrentData() is null. Otherwise it computes the target index as the length of the first series minus one minus chart.BarsToRight, then either removes the entry for that index (when arg0.IsEmpty) or adds or replaces it. The subtraction assumes the data array includes the blank space to the right, but BarsToRight is only a layout margin and is not part of the series. So the result is an earlier real bar, not the last one. When the series is shorter than BarsToRight, the index even goes negative.

The fix is to drop the BarsToRight term and use Length - 1 directly. I'll also rewrite the comment so it says the right margin is not data. An empty series still gives -1, so that edge case probably still needs a guard, which I should look at. A test should check that with 500 bars and a nonzero BarsToRight, the color is stored at index 499, and that an empty Color clears that same index.